The quick-access enums for the discount shortcut have been renamed, and this platform's stub service still uses the old member names, so it no longer builds. It needs to report the same outcomes under the new names: enabling is not supported, no mirror is available, and the vault is classified by which data file exists. The shared shortcut-launch logic depends on that classification.

Today the stub service does three things. EnableAsync returns DiscountQuickAccessEnableResult.Unsupported. The load method returns a result with DiscountMirrorLoadStatus.Invalid and reason ManifestMissing. The state probe sets the vault kind to DataV4 when jalsatix4.talvetec exists in the database path, and to DataV3OrLegacy when jalsatix.talvetec or jalsatix2.talvetec exists. The enum members have been renamed in the shared code, so I map each old name to its new one: NotSupported, Unavailable with MirrorMissing, V2, and LegacyV1. The new status names also describe this platform more honestly. On this platform there simply is no mirror, which is better called "unavailable, mirror missing" than "invalid, manifest missing", since the latter suggests a corrupt file. Other callers, such as the section command service, are being moved to renamed members in the same pass.

I keep the detection logic itself as it is. The if/else-if order still lets the v4 file win when both kinds of file are present, and snapshotCurrent stays false because mirroring is unsupported. This matters because the launch decision routes a locked LegacyV1 vault to its own quick-access mode before it checks the snapshot. A misclassified vault would therefore probably change the launch path. Tests should pin down each returned value and the file-to-kind mapping, including the case where both files are present and the case where neither is.